In the value-name combo box, pressing Backspace, Delete or an arrow key while the data type is not CHAR is treated as an invalid key. This wipes the whole text and shows an error message. Users need to edit and move around in the text normally for every data type.

Today cmbBoxValueName_KeyDown decides by the name of m_dataModel.DataType, compared in upper case. CHAR lets every key through. The HEXBYTE family accepts digits, A–F and one x. Every other type accepts digits only. Any key outside those sets clears the text and shows a message. Editing keys such as Backspace, Delete and the arrows are not digits or hex letters, so for the non-CHAR types they hit the rejection path. Someone trying to fix a typo loses everything they typed.

The smallest fix is to let these keys pass in the same empty first branch that CHAR already uses. I add Keys.Back, Keys.Delete and the range Keys.Left through Keys.Down to that condition. Checking them before any per-type rule means I don't have to repeat them in each branch. The range relies on Left, Up, Right and Down being consecutive values in the Keys enum, which they are. I update the summary comment to match.

A test should check that each of these keys leaves the text alone under a hex type and under a digits-only type. It should also check that a letter such as G is still rejected under a hex type.